The DDPO V009 serializer writes the one-character expense-kind flag by checking expense-kind values under names that do not match those used by the other version serializers. Actual expenses should write "D", normed expenses "N", and anything else a blank, the same way in every version.

Right now this V009 writer writes "D" when `VrstaOdhodkov` equals `Druzina`, "N" when it equals `NeDruzina`, and a space otherwise. Those names are unclear and do not say which expense choice they stand for. The sibling V007, V008 and V009 writers each use their own names for the same field. I am settling the shared `DOD_DDPO.VrstaOdhodkovEnum` on `Dejanski` (actual expenses, hence "D") and `Normirani` (normed expenses, hence "N"), so this writer has to compare against those names.

I could add alias members so each version keeps its own names. That would keep the confusion about which value means what, so I am renaming the references instead. The output does not change: the same letters go in the same position, and there is still a blank fallback for any other value. The sibling writers need the same edit. Their `Tax61Article` and `TonnageTax` checks are being renamed too, so any other use of those enums in this file still needs a look. A test should serialize one document for each expense kind, plus an unset value, and check that the flag character is "D", "N" or a space.